The revenant ghost code uses opaque local names that make it hard to read. One is `tyy`, the terrain height under the ghost's next step. Another is `a1`, the wail prompt text in the HUD. Related helpers elsewhere have similarly cryptic names. Rename these locals so a reader can tell at once what each holds. Behaviour must not change: movement, terrain following and the HUD text all stay exactly as they are.

In the ghost's movement step, `tyy` holds what `TerrainY(next)` returns. That value is either a ground height or NaN. When it is NaN the whole step is skipped, which keeps the ghost on covered terrain. Otherwise the ghost's y is eased toward that height plus `_height` with an exponential lerp. In the HUD, `a1` holds the wail caption. When `_wailReady` has passed it shows the key prompt. Before that it shows the translated "Wail" with the remaining seconds rounded up. The caption is then joined with the other hints into `line`. Neither name says any of this. I'll rename them `groundY` and `wailCaption`, matching the `SlotStart` rename of the slot-offset helper `B` in the sibling networked struct.

This is purely a rename of method-local variables. Nothing outside these methods can refer to them, so no other call sites need updating. I need to rename every use of each name. For `groundY` that means the NaN check and the lerp target. For `wailCaption` it means the string concatenation. Any missed use would fail to compile, so nothing can slip through silently. The NaN guard and the lerp factor stay as they are. No new test is needed. Existing behaviour should hold: the step is still dropped at uncovered terrain, and the HUD still shows the cooldown text.